In ReelsetCore's symbol-swap routine, the loop over reel.overlays names its per-item variable with a plural, "overlays", even though it holds a single overlay. The code reads as if it works on a collection. The loop variable should have a singular name so the swap logic is easier to follow. Behaviour must not change.

After the routine swaps two entries in reel.symbols, it walks reel.overlays and remaps each overlay's symbolID. If the overlay is flagged spin, it compares against the reel indices idA and idB. Otherwise it compares against the visible rows rowA and rowB. The logic is correct, but the loop variable is called "overlays", the same word as the collection it iterates. That makes lines like "overlays.symbolID = overlays.spin ? idB : rowB" look as if they touch the whole list. It also sits badly next to the following loop, which uses the singular pSymbol for each permanent symbol.

I'll rename the variable to "overlay" everywhere inside this loop body and nothing else. It is a local in a foreach, so nothing outside the loop can refer to it. The conditions and assignments stay exactly as they are, and so does the explanatory comment. No test change is needed. Any existing swap tests covering both spinning and non-spinning overlays should still pass unchanged.